The shooter's aiming and ball-loading code has accumulated redundant noise: explicit float and double casts that the compiler already applies, and a field-by-field rebuild of a rectangle just to copy it. The same habits appear in other classes, such as objects created and then immediately overwritten. This makes simple logic harder to read and review. I want these spots tidied so the intent is obvious, with no change to gameplay: aiming limits, shot direction and the next-ball hand-off must behave exactly as they do today.

Right now the rotation clamp converts the limit degrees with an explicit float cast before subtracting 180f, in both the per-frame clamp and the clamp inside the direction calculation. That cast adds nothing: subtracting a float literal already gives a float, whether rotationLimits holds ints or floats. Likewise dir.X and dir.Y pass this.rotation through an explicit double cast into Math.Sin and Math.Cos, while float widens to double implicitly. When the next ball is loaded, currentBall.rect is rebuilt from nextBall.rect's X, Y, Width and Height. Rectangle here is the XNA value type, so plain assignment already makes an independent copy.

I'm dropping the casts and assigning the rectangle directly rather than wrapping any of this in helpers, because the point is only readability and the semantics stay identical. I keep the outer (float) cast on the Math.Sin and Math.Cos results, since that narrowing from double is required. The clamp conditions themselves stay as they are, including the wrapped degree value d and the ±5 band checks, and I'm not touching them. Besides this file, the same cleanup applies elsewhere: the bubble Update signature's fully qualified GameTime, the sine-wave cast there, and the new-then-overwrite patterns for sourceRect, the BoundingSphere in the collision loop and the SnapGrid.GridPoint locals. For GridPoint I should confirm whether it is a class or a struct, but either way the first allocation is discarded, so removing it doesn't change which object gets its bOccupied flag set.

A test should pin down that clamping at both limits yields the same radians as before, that the shot direction for a given rotation is unchanged, and that after loading, currentBall.rect equals nextBall.rect and later edits to nextBall.rect don't leak into it.